The user-message alert handling code is hard to read and search. Several private helpers have misspelled or oddly cased names, such as "Wirless" and "Batterytype". Local variables are named `type`, `type1`, `type2` or `str` even when they hold a cause bitmask or a URL. Nearby files mix PascalCase locals, snake_case and numbered names like `resourceUri2`. I want consistent, descriptive names across this area so reviewers and future maintainers can follow the alert-mapping logic and grep for it reliably. Alert behaviour must stay exactly the same.

Today the alert class turns raw `ushort[]` payloads into an `AlertType`, then into a message and an optional URL. `ProcessUsbCtypeAlertType` reads three words of the payload. It casts them to `UsbCtypeBillboardCause`, `UsbCtypePowerCause` and `UsbCtypeDockCause`, stores them in locals called `type`, `type1` and `type2`, and checks flags in order, returning on the first matching flag, or `UndefinedAlert` if `_provider.IsAlertOn` does not allow it. The fan-failure and wireless-charging helpers do the same with a single cause word held in a local named `type`. `ProcessBatterytypeUrl` returns a resource string in a variable called `str`. The wireless helper is spelled `ProcessWirlessChargingAlertType`.

The problem is naming, not behaviour. In these methods `type` is the flag enum read from hardware data, yet in the calling methods `type` is the resulting `AlertType`. Reading one beside the other invites confusion. The numbered suffixes hide which of the three data-layout words each value came from. The misspelling means a search for "Wireless" misses the method.

I'll rename the USB-C locals to `billboardCause`, `powerCause` and `dockCause`, matching the enum each holds and the layout field it is read from. The fan and wireless locals become `cause`. The battery URL helper becomes `ProcessBatteryUrl` with a local `url`, matching the `url` variable its caller already uses. The wireless helper gets its spelling fixed. I'm keeping the `if/else if` chains and their order as they are. Folding them into a lookup table is tempting, because the code repeats the same `IsAlertOn ? x : UndefinedAlert` pattern. But that would change structure and could change which flag wins when several bits are set. I want this change to be purely cosmetic so it is easy to review.

The same cleanup applies in the neighbouring files. The regex locals such as `UserMessageDataRegex` become camelCase. `process_request` becomes `processor`. `resourceUri2` becomes `resourceUri`, since there is no first one. I'm deliberately leaving enum member names like `UsbCPortPartialFuncitonalitySinglePortOnly` alone even though they contain a typo. They are defined elsewhere and shared with `AlertType`, and they may line up with resource keys, so renaming them belongs in a separate change. The local `type` in `ProcessWirelessChargingMessage` stays, because there it really is an `AlertType`.

The risks are small but real. Every call site of the renamed private methods has to be updated, and I'll rebuild to confirm. Private methods are normally only referenced in-file. Still, I should check for reflection, string-based method lookup or test helpers that call them by name, because those would fail at runtime rather than at compile time. The resource key passed to `FindStringResource` must not change, and neither may the URI strings in the resource loader.

No behaviour should move, so the existing tests for the alert mapping should pass unchanged. If coverage is thin, I'd add tests that pin the precedence. With both a billboard flag and a dock flag set, the billboard alert should come out. With a flag set but its alert switched off, `UndefinedAlert` should come out. `BatteryUnknown` should still get the information URL, and other battery types should get null. Those guard against a slip in a rename that changes which variable gets checked.